Putaway of a receiving detail currently treats every serial on that detail as put away, even the ones not scanned. A partial putaway should only count, record and create transactions for the scanned serials, and add to the existing put-away quantity instead of overwriting it.

Right now, for each receiving detail in the loop, every serial in a_receiving_serial goes into putawaySerials. PutawayQty is set to the sum of all serial quantities, and a TransactionModel is built for every serial not yet IsPutaway. The scanned list sItem is never checked, so scanning one serial marks the whole detail as put away. Also, because PutawayQty is assigned and not added to, a second partial putaway would lose or miscount what the first one recorded.

My fix is to filter each of the three uses by whether sItem contains a matching ItemSerialId, and to change the quantity line to += so quantities build up over several sessions. The transaction filter keeps its !IsPutaway check. The putawaySerials and quantity filters don't check IsPutaway, so a serial that is already put away and gets scanned again could be counted twice; that needs a look. Tests should cover two partial scans on one detail: PutawayQty equals the total of both, and transactions exist only for the scanned serials.